The button class's scale property and its backing field are spelled "Scall"/"scall". Other misspellings in the game code are being corrected at the same time. The button should expose a correctly spelled Scale property so its API reads naturally and matches normal naming. Size and drawing behaviour must not change.

Right now the button stores its scale in a private float `scall`, which defaults to 1.0f. The public `Scall` setter writes that field and recomputes `size` from `release_texture`'s width and height multiplied by it. `Draw` passes the same field as the scale argument to `spriteBatch.Draw`. The only problem is the spelling. Other typo fixes in this sweep include `Choosen`→`Chosen`, `spirite`→`sprite` and `moneycardNum`→`moneyCardNum`, so the button should follow the same pattern. The fix is a plain rename of the property, the field and every use of them inside the class.

Because `Scall` is public, any caller that sets or reads it will stop compiling after the rename. I still need to search the project for those uses and update them. I don't plan to keep an obsolete alias, because the other renames in this sweep don't keep old names either. The setter still reads `release_texture` directly, so setting the scale before that texture is assigned behaves exactly as it does today. A test only needs to confirm that setting `Scale` updates `size` from the release texture's dimensions and that the getter returns the value that was set.